Opening the resource container window more than once makes it misbehave. Each time it is initialised, it subscribes again both to the UI message channel and to the container's change event. So after a few openings, one change to a container redraws the slots several times. A window that has been switched to another container still reacts to the old one, and a destroyed window stays hooked to its container. I want one refresh per change, and only for the container currently shown. Nothing should be left subscribed once the window goes away. Right-clicking a slot should not fail when there is no item at that position.

Right now `Init` calls `AddListener(RC_UI_CHANNEL, this)` on the observer bus every time, and it also adds `RefreshSlots` to `baseContainer.onContainerChanged`. The existing comment admits this: initialising the same container twice makes `RefreshSlots` run twice per change. The bus has the same flaw, because its own doc says listeners are never removed and that a double add delivers messages twice. Since this UI is reused, the subscriptions pile up. When `Init` switches to a different container, the old container keeps calling `RefreshSlots`, which then redraws against `currentContainer`.

The bus has no way to unsubscribe, so I am giving it a `RemoveListener(channel, listener)`. It does nothing when the channel is unknown, and it uses `List.Remove`, which takes out one occurrence. At the top of `Init` I remove this listener before adding it again, so a repeated `Init` leaves exactly one entry. For the container event, I remove `RefreshSlots` from the previous `currentContainer` before replacing it. I do this instead of de-duplicating on the new container, because the problem is really about leaving the old one. Going by the usual UnityEvent behaviour, removing a listener that is not registered is harmless, so the first `Init`, where `currentContainer` is null and skipped, and re-initialising the same container both work. I am adding `OnDestroy` so the container stops calling into a destroyed component. I am also updating the bus doc comment and the comment near `AddListener`.

While I am here, the right-click path indexes `currentContainer.currentItems[x + w * y]` directly. I am switching the null check to `GetItemAt`, which is probably a bounds-checked accessor, but I still need to confirm that it returns null out of range. The callback line that follows still indexes `currentItems` for `amount`. That is only reached when the check passes, so it should be fine.

Tests should cover three things. Calling `Init` twice on the same container and then changing it should refresh once. After `Init` with container A and then container B, changing A should not refresh. After the object is destroyed, changing the container should not throw or refresh. A bus-level test should check that removing a listener stops delivery, and that removing from an unknown channel is a no-op.